Saving on the profile form reloads every table, and a lookup can run while that reload is still reading. XScaler and GetFld always close the shared default connection when they finish, so a lookup made from an event raised during an adapter's read closes the connection under that read and the reload fails. These helpers should leave the connection as they found it: close it only if they had to open it. After a save, the lists should then show the reloaded rows.

Today XScaler and GetFld both open the default Conn through ConnOpen and close it in their finally blocks whether or not they opened it. When they are called on their own, that is harmless. But an adapter filling or refreshing a table reads on that same connection, and events raised during the read can reach these helpers, probably through a list formatting an item. The helper then closes a connection that the adapter still needs. I will record whether Conn is Closed before the call and close it afterwards only in that case. Any other state, such as Open or Fetching, means someone else owns the connection, and I leave it alone. I prefer this to opening a private connection per lookup, which costs a connection each time and splits reads across connections. I also prefer it to reference counting inside ConnOpen and ConnClose, because other callers rely on ConnClose really closing.

In XScaler, Conn may be null. In that case the flag is false and nothing is closed, which matches the old null guard. GetFld still assumes Conn is set, as it did before. I will update the header comment to say that these two helpers leave an open connection open. A test should edit a field, press btnUpd, and check that the stored value changed. It should then ask each key list item for its text, which should work against the reloaded data, and check that the field list still shows the expected row count.